In the compose window, the local variables that hold each material slot are called `designObj`, even though they are `ComposeMaterialObj` instances taken from `m_NeedMaterials`. The name looks left over from a design screen and misleads anyone reading how material slots are created and filled. Similar mismatched local names exist elsewhere, such as the generic `pThings` in the server list object. The wanted outcome is that local names match what they hold, with no change in behaviour, so the UI code is easier to read and maintain.

In `ComposeWnd`, three loops of four iterations each work on material slots. The first creates `ComposeMaterialObj` instances under `m_ComposeMaterialObjsGrid`, shows them, and stores them in `m_NeedMaterials`. The second, on the early-return path, fills every slot with an empty key/value pair of 0, 0. The third pulls costs out of `costDic` by index, pads missing ones with key 0, and folds `IsAccomplish` into `pShine`. All three name the local `designObj`. That name suggests a design object, not a material slot, and it probably came over from a similar window. It gets in the way when reasoning about the cost-filling loop.

I'll rename the local to `materialObj` in all three places. That matches both the type and the `m_NeedMaterials` array. I'm keeping this to a pure rename. I could also tidy the fully qualified `System.Collections.Generic.KeyValuePair` in the early-return branch, or the odd spacing in `i++  `, but mixing style changes into a rename makes it harder to review. Each variable is scoped to its own loop body, so there is no clash or shadowing to worry about. The same cleanup applies to `pThings` in `ServerObj`'s factory method, which becomes `pServerObj`, and probably to other windows with similar leftovers.

No behaviour should change. The slot count stays at 4, the `costDic.Count > i` bound is untouched, and `pShine` still short-circuits once a slot is not accomplished. A test would only need to confirm that the project compiles and that the compose window still shows the four material slots and the shine state as before.